Spawning obstacles and collectables in CollectableManager forces every instantiated prefab to Collectable with an explicit cast. That cast is noise at best, and at worst it hides a mismatch between a prefab's declared type and how the clone is used. Spawn code should rely on the prefab's own type, so the compiler catches any mismatch.

Right now SpawnObstacle and the collectable branch of the spawn routine call Instantiate on obstaclePrefab and collectablePref, then cast the result to Collectable. Instantiate is generic and returns the same type as the object passed in, so the cast is probably redundant when the prefab fields are typed as Collectable. If a field has a narrower or wider type, the cast quietly changes what newObj is, and a wrong prefab type only fails at runtime. I drop the cast and let the generic return type flow through. I keep the call otherwise unchanged rather than adding an `as` check or a null guard. The code already assumes the prefab is a Collectable when it calls Init.

With `var` in SpawnObstacle, newObj now takes obstaclePrefab's declared type. That type must still offer Init with the same arguments, and aliveObstacles.Add must accept it. In the collectable branch, newObj is declared earlier and assigned in both branches, so collectablePref's type has to stay assignable to it. I still need to check the prefab field declarations and the list element types. A test should spawn an obstacle and a collectable in a given lane and check that each is initialised and tracked.